The customer info form's "Save and Continue" is unreliable. If saving throws, the error is logged but the form carries on as if the save succeeded. After one failed attempt, later clicks may never proceed even when the save works. The button should continue only after a successful save.

cmdJALVOTIXSaveandContinue_Click calls VerifyAndSaveCustomerInfo and then moves on only if the blnErrFlag field is false. There are two problems with that flag. First, nothing resets it at the start of the click, so a value left over from an earlier failed attempt can keep blocking every later attempt. Second, the exception handler in the save path, probably inside VerifyAndSaveCustomerInfo, records the error through JALVOTIXStoreException but never sets the flag. So an exception during the save looks like success.

I'll keep the existing field-based contract rather than change VerifyAndSaveCustomerInfo to return a status. That keeps the change small and leaves other callers of the flag alone. The click handler clears blnErrFlag before verifying, and the catch block sets it to true after logging. The manageSessionHistory("INSERT") call after the catch still runs either way.

A test should check three cases: a throwing save stops the continuation; a successful save after a failed one does continue; and an ordinary validation failure still blocks.